The native table types in the MaxMaterialBindings interop layer have opaque names such as `x` and `aq`, and helpers are named things like `wj` and `wl`. Call sites cast scene and selection node tables to `x*`, which says nothing about what they are. Give these types and helpers descriptive names so the code can be read and maintained.

Right now the code that finds which scene nodes use a material calls Module1.GetSceneNodes into an INodeTab. It then loops from 0 up to NodeTabCount and reads each INode through NodeTabElementAt. Both calls cast the table to `x*`, because the extern declarations take `x*`. The name `x` is unclear and hides the fact that it is the node table. The comparer's table type `aq` has the same problem, and so do the helpers `wj` and `wl`. I'm renaming them to NodeTab, EntryTab, ComparerHash and CompareEntry. I'm not introducing wrappers or aliases, since a pure rename keeps the layout and P/Invoke signatures identical.

Behaviour must stay the same. The loop still compares materialNode.GetMaterial() with INodeGetMtl and appends matches with NodeTabAppendNode. Every use has to move together: the extern declarations in Module1, the mEntries field on NativeMaterialNodeComparer, GetHashCode, and the selected-nodes loop that calls INodeSetMtl. Any other leftover uses of `x` or `aq` still need a search. The main check is that the project compiles. A test could assert that assigning to the selection and then querying its users gives the same nodes as before.